PlayerCar has two small spots that read poorly. Tilt steering stores the accelerometer value in a throwaway variable before clamping it, and the thief-life calculation uses a one-letter name and a redundant cast. Tidy both, and keep behaviour exactly the same.

In tilt mode (GameData.Control == 0), the code reads Input.acceleration.x into a local, clamps it to -1..1 and then passes it to vehicleControl.CarSteer. The local adds nothing, so I'll pass the clamped value straight in. In the collision branch, the remaining life is computed as 1 minus _collisionCount over _maxCollisionsCount, with both operands cast to float, and stored in a variable named `l`. That name is easy to misread as the digit 1, so I'll call it `life`. Casting only the numerator is enough to make the division floating-point, so the second cast can go.

The results don't change. The fill amount is identical, and the life <= 0f check still ends the race through RaceManager.Instance.EndRace and then disables the component. A quick check worth keeping is that the third of four hits leaves a fill of 0.25 and the fourth ends the race.